The main order form's menu items still carry the designer's default names, menuItem9 through menuItem43. Their click handlers are named the same way, for example menuItem39_Click and menuItem38_Click_1. Nobody can tell from a name like menuItem22 or menuItem41 that it means "amend listed order" or "share trades". The UI tests find controls by name, so they are just as hard to read and to check.

The menu items and their handlers should get names that say what each one does. Menu text, language switching and every menu action must behave exactly as they do now.

The language-loading code on the main form sets the text of about thirty MenuItem fields, all named menuItemNN. It pulls each string from config.OutLangData with a key that happens to equal the field name, for example "menuItem9" and "menuItem43". The one exception is menuItem40, whose key is "CustomerDetails". The click handlers follow the same pattern: menuItem39_Click switches to English, menuItem38_Click_1 switches to Arabic, and menuItem40_Click, menuItem41_Click, menuItem42_Click and menuItem43_Click handle customer details, share trades, login again and the orders list size. Working out what an item does means jumping to its handler or to the designer, and the stray "_1" on the Arabic handler adds to the confusion.

The cause is simply that the designer's default names were never changed. I'll give each field a mnu prefix plus its purpose: mnuFile, mnuExit, mnuOrders, mnuNewOrder, mnuCancelOrder, mnuOrderStatus, mnuSendOrder, mnuReports, mnuBalanceDetails, mnuShareTrades, mnuTodaysOrders, mnuTodaysTrades, mnuStatement, mnuOperationalStatement, mnuLanguage, mnuArabic, mnuEnglish, mnuLoginAgain, the context-menu items mnuDeleteShare, mnuSelectShare, mnuAmendListedOrder, mnuCancelListedOrder and mnuListedOrderStatus, and the tray items mnuTrayHide, mnuTrayShow and mnuTrayExit. The handlers take the matching names, such as mnuEnglish_Click and mnuArabic_Click, which also gets rid of the "_1" suffix.

The main choice is whether to rename the language keys too. I'll leave them as they are, so "menuItem9" still feeds mnuFile. Those keys probably live in the language data that OutLangData reads, and renaming them would mean editing that data in both languages, with the risk that a missed key shows blank or wrong text. That is a different, riskier change from a pure code rename. The mismatch between the new field name and the old key is ugly, but it keeps the visible text byte-for-byte the same.

Now the edge cases. The English and Arabic handlers each set Checked on both language items, so I must rename both references inside each handler, or the radio-style check marks will go wrong. Every handler also has to stay wired to its Click event. The event wiring, the field declarations and the parent/child menu structure probably sit in the designer-generated InitializeComponent. All of that must be updated together, or the form won't compile, or worse, an item will compile but no longer be hooked to its handler. Some items may also have their Visible property set from code elsewhere. The tests check that mnuOperationalStatement is visible for credit and monitor users and that mnuLoginAgain is visible for investors, so whatever code sets those flags must use the new names as well.

The tests fetch controls by name through reflection (Ui.Get<MenuItem>(main, "...") and the Menu helper), so string references are not caught by the compiler. Every test that uses "menuItem12", "menuItem19", "menuItem20", "menuItem22", "menuItem29" through "menuItem32", "menuItem34", "menuItem38", "menuItem39", "menuItem41" or "menuItem42" needs the new name. If any of those strings are missed, the lookups will fail at runtime rather than at build time.

The existing tests already cover the behaviour that matters. Visibility of the operational-statement and login-again items depends on the user type. Clicking English and then Arabic keeps the work on the UI thread and keeps the selected symbol. Exit with a "No" answer leaves the form open, and tray hide and show toggle visibility. Amend-listed-order reports MSG2 or MSG1 for orders that can't be amended and loads the serial number for an open one. The report menus open the right forms. With the names updated, these tests should pass unchanged in meaning, which pins down that the rename changed no behaviour.